The helper class that `GetIndexOfMax` uses to pair a value with its position is named `k`. The name says nothing, and the class is hard to recognise where it is used. It should get a descriptive name so the aggregation reads clearly. Behaviour must not change.

The class `k<TValue, TIndex>` holds a `Value` and an `Index`, and its doc comment already calls it "a value paired with its index". `GetIndexOfMax` projects each number into one of these and then aggregates. The seed is `int.MinValue` with index -1. The accumulator is replaced when its `Index < 0` or the new `Value` is strictly greater, so ties keep the earliest index. An empty array returns -1. The only problem is the one-letter name, which makes the lambda harder to read. I'm renaming the class and its constructor to `ValueAndIndex` and updating both construction sites in `GetIndexOfMax`.

I'm not reaching for a tuple or a different max-finding approach, because this is a naming cleanup. I don't want to touch tie-breaking or the empty-array result. Other references to `k` probably don't exist, but I should search the project to be sure. A test should pin down the unchanged results: an empty array gives -1, the first index wins on ties, and an all-`int.MinValue` input gives index 0.